Several test classes each keep their own private helper that builds a silent WAV file of a given length. The copies have drifted: some write 8 kHz 8-bit mono, others 8 kHz 16-bit mono, and each is written in its own style. I want every test that needs a throwaway WAV of some duration to get it from one shared place. Then the format is the same everywhere and a fix to it lands once.

Right now MediaTests and ReadPlanTests each build an 8 kHz, 8-bit, mono RIFF header with n = 8000 × seconds data bytes. ReadPlanTests writes its format block as packed ints: 16, 1 | 1 << 16, 8000, 8000, 1 | 8 << 16. VoiceTests, ReaderTests and PageNodeTests build 16-bit mono at rate 8000 with a byte rate of rate × 2 and twice the samples in bytes. The files are equivalent in length but not byte for byte, and the five copies have no reason to differ. The test harness class, TestApp, is already shared by all of these tests for Replies, Server and Reply, so it is the natural home for a single static Wav(float seconds). I prefer that over a separate helper class. Every call site then becomes TestApp.Wav(...) and each private copy goes away.

The shared version has to keep the same duration semantics, because the tests lean on length. PageNodeTests writes 1 s and 2 s files and MediaTests a 0.5 s tone whose end is awaited. The header's sizes (36 + n, data n) must stay consistent whichever sample width I pick. One point on width: zero bytes are true silence only at 16 bits. At 8 bits, samples are unsigned, so a zero byte is the lowest value and not the midpoint. The helper's comment should state what it actually writes. After the move, some files' MemoryStream or Encoding usings are probably unused and need a look. No new test is needed. The existing audio tests, whose outcomes depend on clip length and on playback ending, are what should keep passing to show the shared file behaves the same.